The service installer hides failures. If the base install fails, setup still tries to start the service and shows its dialog as if nothing went wrong. Uninstall removes nothing unless stopping the service succeeds, so a stopped service never gets uninstalled. Install should fail when the base install fails. Uninstall should always remove the service and report real failures.

In Install, the call to base.Install(stateSaver) sits inside a bare try/catch that throws away any exception. The code then goes on to start "ZenmeZa TeamMessenger Server" and show the dialog, even when registration failed. Uninstall has the opposite problem. base.Uninstall(savedState) runs only after service.Stop() inside nested try/catch blocks. Stop throws when the service isn't running, and that skips removal without any error. So an already-stopped service stays registered.

My fix is to let base.Install throw so setup aborts before the start attempt and the dialog. In Uninstall, I'll keep stopping the service best-effort and still swallow its errors. Then I'll move base.Uninstall outside both catch blocks so it always runs and its failure propagates. I'm keeping the swallowed service-start failure in Install as it is.

Tests should check three things. A failing base install stops Install before the start and the dialog. Uninstall of a stopped service still calls the base uninstall. A base uninstall failure surfaces to the caller.